In the Xamarin binding for the Galmeria connection library, `JSONServerClient` only lets .NET code read its REST client. Java exposes `setRestClient(HttpClient)`, but the binding has no way to assign an HTTP client. The class also does not surface the abstract `call_V3(JSONObject)` method, so C# subclasses cannot implement it and callers cannot invoke it. Please make both usable from C#, matching the Java API, so apps can plug in their own HTTP client and use the V3 JSON call.

Right now the REST client property on `JSONServerClient` has only a getter that calls into Java. Nothing lets managed code call `setRestClient`. There is also a static `id_call_V3_Lorg_json_JSONObject_` field and a `cb_call_V3_Lorg_json_JSONObject_` delegate slot for `call_V3`, but no registered member uses them. The plumbing for the method exists while the method itself is never declared. Other bound classes in the project have the same gap, for example the static app-config properties and the notification style properties. I'll treat this one consistently with those.

For the setter I'll follow the same pattern as the existing getter. It lazily caches the method ID from `class_ref` with the signature `(Lorg/apache/http/client/HttpClient;)V`. It calls `CallVoidMethod` when `GetType () == ThresholdType` and falls back to `CallNonvirtualVoidMethod` on `ThresholdClass` otherwise, so subclass dispatch behaves like everywhere else. The value is a Java object, so it goes straight into a `JValue` and no local reference needs deleting. That differs from the string setters elsewhere, which create a local ref with `NewString` and delete it afterwards.

The class is abstract, so I'll declare `Call_V3` as a public abstract member with a `Register` attribute for `call_V3` and the signature `(Lorg/json/JSONObject;)Lorg/json/JSONObject;`. I'll add the Metadata.xml XPath comments used elsewhere. The connector name `GetCall_V3_Lorg_json_JSONObject_Handler` needs a matching static handler, and it needs a look: if it is missing, overriding from C# will fail at registration. The invoker type for this abstract class probably needs a concrete `Call_V3` override as well, which I still have to check. A test should assign a client through the property, read it back, and call `Call_V3` on a managed subclass.